Portraits supplied by add-on content never show up on raw-image components. Every named raw texture request goes straight to the regular loader, so add-on characters get no portrait or a wrong one. When a portrait is registered by an add-on, that portrait should be used, with the regular loader as the fallback.

Right now SetRawTexAsync(rawName, callback, setNativeSize) does one thing. If RawImg is set and _rawImgSetter exists, it hands the name to _rawImgSetter.SetRawTexAsync. Otherwise it does nothing. Nothing outside the loader gets a chance to supply a texture, so add-on portraits cannot reach the UI. I want to put a check in front of the loader: ask LocalFreeProfession.Assets.TrySetPortrait with _rawImg, the name and the callback. If it handles the request, return. If not, fall through to the loader as before. Doing it at this one entry point covers every caller, including the overload that passes a null callback, and the loader stays untouched. I'm not teaching the loader about add-ons.

Edge cases. A null rawName skips the add-on lookup and goes straight to the loader, which behaves as it does now. The whole thing still sits inside the RawImg && _rawImgSetter guard, so an unset component still does nothing. When the add-on path wins, setNativeSize is not passed on, so I need to confirm that is acceptable. TrySetPortrait must call the callback itself when it returns true, and that needs a look. Tests should pin down three things: a registered name skips the loader and fires the callback once, an unknown name reaches the loader unchanged, and null goes to the loader.